The app leaks a websocket every time it reconnects to the room, since the old client is dropped without being released. A login or register reply that is not valid JSON, such as an error page or an empty body, can crash the app. Reconnects should release the old socket, and bad auth replies should fail gracefully.

In the reconnect loop I assign a fresh ClientWebSocket to vws on each attempt and never dispose the previous one, so its native handle lingers until finalization. I dispose it first when it is non-null. Checking the socket's state first is not needed, because the old instance is never reused. In AuthRequest, ser.Deserialize runs on the AuthPost result before the try block begins. A malformed or empty reply therefore throws inside an async void, where nothing catches it and the process probably goes down.

I am routing it through the same shared ParseReply helper that the session check in another file now uses, instead of moving the call into the try. Both paths then treat odd replies the same way, probably by giving back an empty dictionary so that ok comes out false. A test should feed AuthRequest non-JSON and empty bodies and expect a clean failure, not an exception.